In the enemy single-target magic targeting code, the per-member score list and the per-member score variable are both misspelled "deth" instead of "death". That makes the code harder to read and harder to search for. The names should be spelled correctly. The targeting choice, the damage, and every other behaviour must stay exactly the same.

EnemyMagicSingleTarget rolls a damage value for each living party member. It scores each one as 999 minus that damage, and adds 999 more when the roll would meet or exceed the member's HP. Empty or dead slots get -9999. A strict less-than scan over the scores then picks the highest, keeping the earliest index on ties. The local list holding these scores and the temporary inside the loop are both named with the misspelling "deth". Anyone reading the code or grepping for "death" misses them.

The fix is a pure rename: dethPointList becomes deathPointList and dethPoint becomes deathPoint at every use. That covers the declaration, the initial assignment, the lethal bonus, both Add calls, and the comparison in the selection loop. Both names are locals inside one method, so no other file or serialized field can depend on them, and nothing else has to change. I am keeping the scoring constants, the comparison operator and the tie-breaking as they are. The only risk is missing an occurrence, which would fail to compile, so a build is the real check. A behavioural test would only confirm that nothing changed, for example that the lethal-roll target still wins and ties still go to the lowest slot.